Building the data classes in AlroVex.SI.Convert.SIP.DataV9 produces compiler warnings about a possible unintended reference comparison. They come from the custom add and remove accessors of the PropertyChanging and PropertyChanged events. The comparison is meant to be a reference check, and runtime behaviour is fine. The warnings still clutter the build output and hide real problems, and they would break a build that treats warnings as errors. The accessors should compile cleanly, make their reference-comparison intent obvious, and keep the same thread-safe subscribe and unsubscribe behaviour.

Each accessor runs a lock-free loop. It reads the current handler into b, builds the new delegate with Delegate.Combine or Delegate.Remove, and tries to store it through Interlocked.CompareExchange against _propertyChanging or _propertyChanged. The loop condition is `b != (object)b1`: b is typed as the handler delegate and b1 is cast to object. Because one operand is object, the delegate equality operator can't be chosen, so the compiler falls back to reference comparison and warns that this may be unintended. The reference comparison is correct here. CompareExchange hands back the exact instance it found, and the loop has to retry only when that instance differs from the one we read. Value equality of delegates would be wrong in principle.

The smallest fix that keeps these semantics is to cast both operands to object. That states the reference comparison outright and silences the warning. The other obvious route is to remove the cast from b1 and let the delegate operator apply. I don't want that, because it switches to invocation-list equality, which isn't what a CAS retry loop needs. Object.ReferenceEquals would also work, but the two-cast form stays closer to the existing code and touches one expression per accessor.

All four accessors share the pattern, so I change each loop condition the same way. Other generated data classes in this namespace probably repeat the pattern and need the same edit, and I still need to check them. A test should confirm that subscribing, unsubscribing and raising PropertyChanging and PropertyChanged work as before, including subscribing the same handler twice and removing a handler that was never added. The build should also show no reference-comparison warnings.